Resizing the main measurement form through an intermediate size and then to a larger one leaves controls such as the operation group box at the wrong size. Each control should scale from its original layout, and going back to the base size should restore it exactly.

Right now the scaled layout cache builds ControlLocation[1] from the controls' live Location, for example gpb_Operation.Location times W. The ControlSize cache, guarded by ControlSize[1][0].Height == 0, probably does the same with live Size, starting with cmb_SelectionHUB.Size. If a control has already been scaled, its live geometry is no longer the design value. So the cached target depends on the order of resizes, and scaling can compound. The fix is to scale from the stored originals in ControlLocation[0], and likewise in the size table, instead of from the controls. That makes the result depend only on W and H, which is what stretching the form really should do. Adjusting W for the current scale would be more fragile. The truncating int cast stays as it is.

The test follows the exact user path: 1002 to 1202 to 1503 and back to 1002. At 1503 the width ratio is 1.5, and I check that gpb_Operation.Width equals (int)(originalWidth * 1.5f). After returning to 1002 I check that it equals the original width. The frameRightBottomX/Y checks stay in place, so the frame geometry is still covered.